The Start scene puts its own save-data object straight into the scene, while Level1 creates one only when none exists and keeps it across loads. Going back to the menu from a level should therefore give two save-data objects, and which one the menu reads is unclear. The save data should be a single object that survives every move between the menu and the levels, whichever scene loads first. A GUI click that no button takes should also be dropped rather than acted on later, so a stray click cannot start the game or answer a dialog that appears afterwards.

Today BuildStart creates the save data directly with Make under the name "Export Data" and the "ExportData" tag. Level1 instead uses a MakeExportData object that clones an "Export Data" prefab, which the later comment says DontDestroyOnLoad keeps. The menu tests find the object by name with GameObject.Find("Export Data"), and StarterMenu checks for it the same way. MakeExportDataMakesOneThatSurvivesLevelLoads only loads Level1 twice, so it never covers a trip through Start. Nothing pins down what happens when a level's surviving object meets the Start scene's own copy.

I want both scenes to build the save data through the same maker, so there is one rule everywhere: create the object only when none exists, and keep it across loads. A shared helper in the scene builder does this for Start and Level1. The alternative of leaving Start's direct copy and deleting duplicates afterwards would spread the "only one" rule across two mechanisms, so I'd rather not.

Once the object is a prefab clone, its name is probably "Export Data(Clone)", so finding it by name stops working. The tag is the stable handle. Every lookup in these tests moves to FindGameObjectWithTag("ExportData"): destroying it to show zeros, setting wisardLvl to 0, and setting bio and feats. StarterMenu's check for whether export data exists moves to the tag in the same way. Otherwise the menu would report zeros even when data is present.

The survival test starts in Start, takes the tagged object, then loads Level1, Start, Level1 and Start in turn. After each load and a short wait it asserts that exactly one tagged object exists and that it is the same instance. Visiting Start twice is the edge case that matters, because that is where a duplicate would appear.

The click behaviour needs its own checks. In the starter menu test I send "gui Play1" before the menu is active, then show the menu and assert that "Load Level Effect" is still inactive. Only a second click after the menu appears may start loading. The Escape test does the same with the dialog: it sends a "[N]o" click before Escape, waits, and expects "QUIT GAME?" still on screen. That early click must not dismiss a dialog that did not yet exist. The rest of that test stays as it is: N closes the dialog, the level stays "Start" and the game does not quit. The GUI handling that drops these clicks lies outside this test file and still needs checking, so that a click nothing takes is discarded rather than queued.